Secure (IsSecurity) record downloads split the output file by time, even though the split value is meant as a size limit. Secure downloads should instead produce files split by capacity, every SecurityDownloadSplitValue MB, so that each encrypted file stays within the intended size.

In both places where download parameters are built, the IsSecurity branch sets param.SplitterType to FileSeparateType.Time, passes SecurityDownloadSplitValue as SplitterValue, and turns on EncryptRecord with entity.EncodeText as RecordPWD. The intent, which I'm making explicit in the comment as "every SecurityDownloadSplitValue MB", is a size-based split. So SecurityDownloadSplitValue is being read as a time interval, and the split pieces come out wrong. The fix is to use FileSeparateType.Capacity in both branches. I'm leaving the value, encryption flag and password handling alone.

I'm keeping the constant instead of adding a separate size setting, because the value is already meant to be a size. Only the type that reads it is wrong. I still need to check how the downstream splitter reads SplitterValue for Capacity, to confirm it expects MB and not bytes. A test should check that a secure request in either code path gets Capacity with SecurityDownloadSplitValue, and that non-secure requests are unaffected.